The watchlist buttons and menu on the main form do nothing useful. Clicking "Add to watchlist" leaves the title off the watchlist, and neither it nor "Watched today" updates the watchlist grid on the preview pane. The View Watchlist dialog opens on an empty table. Users need added titles to be saved, the preview to show the current watch history straight away, and the dialog to list the whole watchlist, newest first.

At present btnWatchlistAdd_Click only creates a GUIPopulator and then returns, so nothing is written and nothing on screen changes. btnWatchlistToday_Click does its work in an inner Try and then creates a GUIPopulator, but never uses it to refresh, so the preview's watchlist grid stays stale. mnuViewWatchlist_Click hands frmWatchlist a new, empty DataTable, which is why the dialog is blank. For the add handler I plan to call DLWriter.WatchlistAdd with txtPreviewPKey.Text and then gp.FillPreviewWatchlist for the same key. The today handler only needs that refresh after its existing work. Refreshing just the watchlist part of the preview should be enough, rather than calling FillPreview again, as long as FillPreviewWatchlist also sets btnWatchlistAdd.Enabled. That still needs checking, because the test expects the button to turn off after an add. For the dialog I plan to fill dt through DLReader.ExecuteSQL with "SELECT * FROM WatchlistView ORDER BY DateAdded DESC" under the table name "Watchlist", and to update the summary comment to match.

A test should add a title through mnuWatchlistAdd and then check two things: the add button is disabled, and the grid's first DateWatched shows "--". After marking the title watched, the grid shows the date and the add button is enabled again. After two watches, the View Watchlist dialog lists two rows for that title. Errors keep going through BLException as they do now.